The sheet-by-sheet PDF engine has a vague name that says nothing about what it actually does: it prints through Microsoft Print to PDF. Give it a name that says this, so people picking the engine know what they are choosing, with the exporter's docs and routing matching.

Right now RevitExporter sends a PDF job to PrintPdf only when the job format is Pdf and the configured engine is PdfEngine.ManualMacro. Every other case goes to Revit's own exporter. The constructor docs and the inline comment say the same thing. The ManualMacro name hides what the path really does, which is print each sheet through RevitPdfPrinter to the Microsoft Print to PDF driver. That driver opens its own "Save Print Output As" dialog, and the new PrintSaveDialog helper now answers it. So I am renaming the enum member to MicrosoftPrintToPdf, not adding a second engine. The routing condition stays the same; only the name changes.

Besides this file, the PdfEngine enum itself needs updating, along with every other place that refers to ManualMacro. That probably includes settings parsing or stored configuration, which may need to keep accepting the old name, and that still needs a look. A test should pin down two things. A Pdf job with MicrosoftPrintToPdf goes to PrintPdf. Non-PDF formats and other engines still go to Revit's exporter.